The test helper that builds an enemy the way its prefab holds it always creates a plain AIStateMachineBodyEnemy with a BaseAISight. There is no way to test the companion dragon through the same proper setup. Tests need to build a companion, with its own body and sight types, wired exactly as an enemy is. That lets them check that it follows the hero and notices fights.

Right now Enemy(name, position) builds the fighter body, adds a HumanCombatHandler and gives the Animator an Attack trigger. It makes a child with a trigger BoxCollider and a BaseAISight, clears the sight's ignore and priority tags, then adds an AIStateMachineBodyEnemy. It links sight and body and sets the body's animator and movement system through reflection. A companion test needs the same wiring, but with AIStateMachineBodyCompanion and CompanionAISight in place of the concrete types. Copying the whole setup into a second helper would let the two drift apart. So I'll make the helper generic, Enemy<TBody, TSight>, with TBody constrained to AIStateMachineBodyEnemy and TSight to BaseAISight. The body and sight are then created as those types. The old Enemy(name, position) stays as a thin overload, so existing callers keep working unchanged.

The reflection Set calls use private field names such as m_AIBody and m_animator. Those fields should still resolve on subclasses, but that needs a check. The test should put a disabled Player at the origin and spawn the companion some way off. It should assert that the companion ends up in AIMovement.State.Follow within a few units of the hero and is Neutral. Then, once a nearby enemy acquires a target, it should assert that the companion reports InCombat. Following at that distance may need a sprint speed on the shared movement properties.